Empty product rows created by the incoming-documents editor always use one fixed locale for their default values. Callers should be able to say which locale to use. Screens that have no particular locale, such as this one when no source document exists, should keep today's behaviour.

When there is no document, this code builds a blank goods row by calling IncomingDocumentsEditor.GenerateProductRecord(0). It then fills the producers combo from that row and adds it to goodRecords. The record-generating helper is probably gaining a second argument that controls locale-dependent defaults. So this call site has to supply it, or it no longer compiles. I am also adding an alias that points BrarovoLocale at Brarovo.Common.BrarovoLocale. That is probably because another type with the same name is visible here and the unqualified name would be ambiguous. The alias needs a check to confirm it resolves the way I expect.

This screen has no natural locale of its own. Passing null, and letting the helper fall back to its default, keeps the blank row the same as it is now. Guessing a locale, or adding a default parameter value, would hide which callers depend on the fallback. The branch that builds a row from an existing document through the IncomingDocumentItem overload stays unchanged. A test should check that, when there is no document, exactly one record is added with the same default values as before, and that the producers combo is filled from it.